The generated converter code uses a local named `_p_issteponefortojnt` in the For-loop conversion. The name is garbled and hard to read: it stands for whether a loop has no explicit Step. The same cleanup is going on in the related conversion code, which also has odd names and a misspelled comment. I want a clear, accurate name here so the next reader can follow the logic, with no change in behaviour.

The For-statement conversion reads the From and To operands with BuildExpressionText. It then sets `_p_issteponefortojnt` to "True" and looks at the token after the To expression. If that token turns out to be a step clause, it parses the step operand into `_p_stepoperand` and flips the flag to "False". After building `_p_converteddecl`, it returns that declaration early when the flag is still true, so the step part is only appended when a step was given. The flag is right, but its name runs several words together and reads as noise. I'll rename it to `_p_isstepone`, which says what it tracks: the step is the implicit one.

This is a pure rename inside one method. The declaration, the assignment in the step branch and the ConvertToBoolean check all change together. Nothing outside the method refers to the local. I'm not adding a constant or a boolean type. The "True"/"False" Primitive strings stay as they are, to match the rest of the file's style. Renaming is enough, and anything more would risk changing behaviour. A test only needs to confirm that a For loop without Step converts to just the declaration, and that one with Step still comes out the same as before.